Errors raised by the map host carry an SMapErrorKind, but the kinds are used inconsistently. The same situation gets different names depending on where it happens: Argument, BadArgument and Options for a bad argument, WebViewFailed and WebViewUnavailable for a web view that will not start, Request and DataUnreadable for a failed image download. Apps that switch on the kind cannot rely on it. Every raise site should use one agreed set of kinds (NoLayer, InvalidArgument, Script, Page, Http, WebView, Format, NotReady), so that one condition always reports the same kind.

In this host class, the kind on each SMapException depends on who wrote that line. A missing layer in SetData, ToGeoJsonAsync and ToKmlAsync throws UnknownLayer. Argument checks, such as a style layer without an id, ConvertAsync without a Format, Google or Bing tiles passed as imagery, terrain without tiles, Google without a session or tiles, and an offline region that is not on the machine, use Argument. Failures the page answers with, a script error message from the page, a painted tile that throws, and ExportAsync getting no picture all use Runtime. A page that does not describe its layers uses Protocol. The WinForms and WPF hosts have their own names for the same things, which is why a caller cannot switch on the kind reliably.

I want one vocabulary across all hosts, based on where the failure comes from. NoLayer means an id the map does not know. InvalidArgument means the caller passed something wrong. This includes a handler or event listener the caller supplied that throws, and a search that fails. Script means the page's JavaScript failed or gave nothing useful. Page means the page broke its contract about the shape of an answer. Http means a network read failed. WebView means the runtime could not start. Format means data that could not be parsed. NotReady keeps its meaning and its name. The catch in the invoke path still filters on NotReady so that a restart stays silent and the replay asks again.

I considered keeping the old names as aliases with the same underlying values. That would keep source compatibility, but a switch over the enum would then hit duplicate case values, and callers would go on seeing both names. A plain rename is the cleaner choice. The wrapping in ISMapPlanSurface.RaiseError also changes: a foreign exception now gets InvalidArgument instead of Argument. An SMapException that arrives from below keeps its own kind, as it does today, so this does not flatten anything. In the same way, the replay loop that catches ArgumentException from TileCommand should report InvalidArgument and still go on with the other layers.

There are a few edge cases where the choice is not obvious. ExportAsync can fail in two ways. No answer text is Script. A malformed data URL is thrown from DataUrlBytes in the command helpers, and that one should become Format rather than Unknown. A bad base64 payload still throws FormatException from Convert, which I leave alone. The script-error branch in the message handler still passes the url and status along and still calls StyleFailed for a style URL before the page is ready; only the kind changes there. ToKmlAsync, ToGeoJsonAsync and SetData must all use the same NoLayer kind, because callers will treat them alike.

Other files have to move with this class. The enum itself needs renaming. The WinForms and WPF views need to switch their image download paths to Http and their web view start-up paths to WebView. Tool registration failures become InvalidArgument. While I am doing this I will also make the constructor parameter names consistent: SMapException and SMapPlanException both take `inner`, so `cause:` and `innerException:` call sites have to follow. The unavailable reason "unreachable" maps to Unreachable. I still need to search for any remaining references to the old names, including tests and docs.

Tests should pin down each kind at its raise site. An unknown id passed to ToGeoJsonAsync or ToKmlAsync should give NoLayer. AddStyleLayer without an id, ConvertAsync without a Format, and empty terrain should give InvalidArgument. A page script error message should raise Script and carry its url and status. A non-object layers description should give Page. An HTTP failure while loading an image should give Http. A non-data URL from the export should give Format. A test should also confirm that a NotReady failure in the invoke path raises nothing.